Two dialog workflows (the prerequisite dialog and the invalid-certificate dialog) hold a visibility expression that tests messages against `MessageTypeEnum.ERROR`. The enum member is probably spelled `Error` now. The expression needs to match that name, so the dialogs compile and still hide or disable the action when there are validation errors.

In this file, expression id 10 is picked when `expressionText` exactly equals a string that checks `Configuration.ValidationMessageEntities.Any(x => x.MessageType == Burn.Common.Enums.MessageTypeEnum.ERROR)`, and when `PrerequisiteUIWF_TypedDataContext1_ForReadOnly.Validate(locations, true, 0)` passes. The match is a literal string compare. If the workflow XAML now says `MessageTypeEnum.Error`, which is probably where the casing comes from, the lookup misses and the compiled expression is never found. The likely cause is that the enum member was renamed to Pascal case.

I'm changing only the casing inside the literal, so it matches the expression text character for character. The `Validate` call and the resulting `expressionId` stay as they are. The invalid-certificate dialog's generated expression file has the same literal, so it needs the same edit. I'll still check the workflow sources and any other copies of this string. A test should open each dialog with and without an error-level validation message and confirm the result switches between `Disabled` and `Visible`.